The VariantObject custom type misbehaves in two ways. Binding a null value to a parameter throws a NullReferenceException instead of falling through to the default-value or DBNull handling. Replace also copies the target instead of the original, so merged entities lose the incoming value. Both should behave correctly.

When the parameter is bound, the value is cast to VariantObject and its Value is read directly. If the value itself is null, not just a variant with an empty Value, that read throws before the nullable check runs. Using the null-conditional access makes a null variant count as "no value". A null object going into a non-nullable parameter then gets the type default from the switch on parameter.DbType, and a nullable parameter gets DBNull, as the comment says. I keep the rest of the condition as it is so only the null-object case changes. I should check what a later branch does with a null value. A test should bind a null VariantObject to both a nullable and a non-nullable parameter.

Replace returns DeepCopy(target), and the comment says so openly. That throws away the incoming state during a merge. The expected behaviour for a mutable user type is to return a copy of original, so I return that and fix the comment. A merge test should confirm that the detached entity's variant value ends up on the persistent instance.